The registration tool's tests only cover the path where every library registers cleanly. Nothing checks what happens when one library's registration entry point returns a failure code. We want a test that confirms the run then exits with an error, says registration failed, and does not go on to register the remaining libraries.

The existing test builds a temporary directory, copies the executable and its libraries from s_bin, runs it through the Run helper, and deletes the directory at the end. I want the same shape for the failure case. Instead of the real libIVComponent.so, I compile a tiny shared object with gcc whose DllRegisterServer returns 0x80004005 (E_FAIL). That lets me control exactly which library fails without touching the real components. Mocking the loader would need more setup and would test less of the real code. gcc has to be on the path where the tests run, which is probably already true given the native .so files, but I should confirm it.

The assertions pin down the order and the stopping behaviour. Run with /register must return 1. InventorVault's "DllRegisterServer" line must appear, which shows that the libraries before the failing one were processed. The message "Registration of RegisterInventorAddIn failed" must appear. "TSVaultLib: DllRegisterServer" must not appear, so the run stops at the first failure. This assumes IVComponent sits between InventorVault and TSVaultLib in the tool's order, which I should check in the tool itself.